Three configuration and logging bugs need fixing. Setting LipsInfo after a snapshot that had none crashes the critical-dirty check instead of reporting a change. Formatting a LipsInfo with fewer than four allowed addresses throws. A call-failed event loses its Description when loaded from XML. Each should behave sensibly, and tests should cover them.

The critical-dirty check compares instance.LipsInfo.Type with snapShot.LipsInfo.Type whenever the live LipsInfo is non-null. It never checks whether the snapshot's LipsInfo exists, so a snapshot taken while LipsInfo was null leads to a null dereference. A missing snapshot LipsInfo is a difference in itself, so I treat it as dirty up front. LipsInfo.ToString indexes AllowedIpAddr[0..3] directly and throws on short lists. I switch to ElementAtOrDefault, which keeps the format string and prints empty slots without extra count checks. The call-failed event writes Description into its XML but never reads it back. I read it from the element after the call record, falling back to empty when the element is absent.

In this test file I add a case: reset to defaults, null out LipsInfo, snapshot, then assign a LipsInfo with one allowed address. It asserts IsCriticalDirty returns true and that ToString starts with "Call Manager Type:". I also extend the event-log round-trip test so Description survives GetXmlElement and FromChildXmlElement, and I check the save-key event's DisplayDetails.